When a user sets a manual proxy in Options (servers), the service requests do not go through it. Changing the proxy port takes no effect on the next request either. Requests should use the proxy configured in Options as soon as it is changed.

In this branch the code assigns SydaRel.Properties.Settings.Default.Proxy from DesignTime.SettingsService.GetWebProxy(), cast as System.Net.WebProxy. It then sets UseDefaultWebProxy to true unconditionally, so the .NET Framework resolves proxies itself. The nearby comment explains why. The settings object is a singleton that keeps its last values, so the Proxy cannot simply be un-set. SydaRel probably installs Proxy only while UseDefaultWebProxy is false, through ISettings.Apply, as the default case below does. With the flag forced to true, the manual proxy is never applied. I set UseDefaultWebProxy to true only when Proxy is null, which happens when GetWebProxy returns nothing or something other than a WebProxy. Otherwise it is false, so Apply picks up the configured proxy.

The test needs to pin down the change as well as the first setting. It sets a manual proxy at 127.0.0.1:3128, pings, switches to port 3129, and pings again. It then asserts that WebRequest.DefaultWebProxy gives 127.0.0.1:3129 for an outside URL. That confirms the second request uses the new port and not a stale one.